When a delivery note uses a TPBF sequence and the user switches step with the sequence button, rows already entered under an earlier step should still be checked against that earlier step's settings. Saving should not demand a tank for a bottles row just because the current step is a tank transfer. Likewise, rows imported from an order should keep the order's quantity, not one recomputed from cartons. The settings label should also list every option of the current step ("Più righe", "Vasca"), so the user sees what the step will enforce.

The row tests already cover the TPBF steps of type 40. Row 3, "Travaso", is a bare step with only a description and a cause, so its label reads just "Travaso". That fixture never exercises what happens when a step with real requirements becomes current while rows from another step are still on the grid. I want row 3 to carry tbf_vasca = 'S' and tbf_tipoop = '1'. After cmdCambiaSequenzaTPBF, lbImpostazioniTPBF should then read "Travaso - Più righe - Vasca", which is the label's normal format with each enabled option appended.

The real concern is validation once the step has changed. The bottles row was entered under "Carico bottiglie - Più righe", which asks for no tank. If the save-time check reads the current step's settings instead of the step each row belongs to, it will reject that row for a missing tank. My guess is that the check looks at the currently selected step, because that is the only setting the form keeps in view. I would rather have each row resolve its own TPBF riga and validate against that. Re-checking everything under the current step would turn one step change into a block on already-valid work.

To pin this down, the test re-confirms the bottles row after the switch. It sets ec_codart, moves focus to another row and edits ec_quant, then moves back. After that, Salva(False, False) must succeed, with exactly one entry in amb.oApp.Messaggi. I expect that single message to come from the normal save flow rather than a rejection, but I still need to look at what the save path posts to confirm it. Asserting Single, rather than Empty, keeps the test honest about that.

RigheErrateRifiutate needs a matching adjustment. It turns tbf_vasca on for riga 1 and expects the bad row to be refused. Once checks resolve per row with their full settings, the rejection should come from a fully configured step. So I also give riga 1 a tbf_codhhct of '12'. That way the refusal is for the tank reason the test names and not from some incomplete configuration. I still need to look at how the category filter on that step interacts with the row being tested.

The order-import test has a separate weakness. The BOTT order row has mo_quant 12 with mo_colli 2. A quantity that matches cartons times a pack size of 6 can hide a recomputation from cartons. Changing mo_quant to 10 breaks that coincidence. The assertion then checks both ec_codhhcn = 3 and ec_quant = 10 on the imported BOTT row, so the order's quantity must survive import as written. The SFUSO row assertions on tank, shrinkage and effective alcohol stay as they are.

Other suites move alongside this work. The empties movements query gains a year filter on mvv_anno. The frequent-items dialog now returns every row of the last documents. EAD quantities are asserted on a larger ec_quant. Document reopening checks the commissioning account and the excise state description. None of these touches this file, but they share the fixtures, so I will run the whole set. The edge cases to keep in mind are the step switch while rows are still focused and unconfirmed, and an order row whose quantity disagrees with its cartons.